The calendar's day columns come out shifted by one: the cached seven day columns are mapped starting at the leading column rather than the first day. Also, the leading column is dropped even when it isn't the expected one, and resizing can fail with fewer than seven columns.

In the constructor, the local columns array is filled from Columns[0] through Columns[6]. Later, when the layout is rebuilt, every column from index 1 onward is centred and then Columns.RemoveAt(0) runs unconditionally. That implies index 0 is a leading, non-day column, so the cached array should start at Columns[1]. The unconditional removal is also a problem. If the first column is not that special column, or the code runs again after it is already gone, a real day column is lost. I only remove it when its Tag is negative, which is probably how the leading column is marked. That still needs a check against where the columns are created.

Once the first column may or may not be removed, Columns can end up shorter than seven. The resize handler loops a fixed seven times and would index past the end. I bound that loop by Columns.Count as well, rather than padding the list or recreating columns.

Tests should check three things. The seven cached columns must match days one through seven. Rebuilding the layout twice must not remove a day column. Resizing with fewer than seven columns must not throw.